The XML doc comments and inline comments on the enum-mapping Transform overloads give fixed member counts and lists, such as "only NotDefined, Customer and Supplier" and "the three mapped members". The NARP type mapping already handles more members, for example RaizalesDelArchipielagoDeSanAndresProvidencia, so those comments are now wrong. The comments should describe how the mapping works without counts that go stale. Otherwise readers trust wrong limits.

The NARPTypeEnum to NARPTypeDataContract Transform has branches beyond NotDefined, Customer and Supplier. Its summary still says only those three are accepted, and the throw comment says "outside the three mapped members". The nullable overload's summary talks about "the same three branches", and the reverse overload's rejection comment says "the three mapped members" as well. None of this matches the branches, which include at least RaizalesDelArchipielagoDeSanAndresProvidencia. The root cause is that the comments list members, and every time an enum grows they fall out of date.

I could swap in a new count or list the members again, but that only resets the clock. I'd rather say the mapping works by member name and that any value without a branch throws NotSupportedException. The note about the sibling overloads stays, because "three sibling overloads" counts methods, not members, and that count still holds. The other converters in Users and Companies have the same kind of comment with counts, such as "two listed", "five states" and "twelve sort options", so I'll reword those the same way. Nothing here changes behaviour, so no test needs to change. At most, a test could check that a cast of an undefined integer still throws.